Config floats are read with the machine's current culture, so on a system whose locale uses a decimal comma (German, for example) a value like "speed = 1.5" is misread or rejected. Config numbers should read the same on every machine, whatever the locale.

Right now IniConfig.GetFloat hands the string straight to float.Parse, and that uses the current culture. Under de-DE the "." in "1.5" is not the decimal separator, so the value probably parses as the wrong number or throws FormatException. When it throws, Get quietly falls back to the default, so a player's setting is lost without any sign. The ini file is a fixed format written by us, not by the user's locale, so the parse should always use CultureInfo.InvariantCulture. Changing the whole process culture at startup would also work, but it is broader than needed and could affect display formatting. In the same file I'll make ParseBool ignore case and log when a value fails to parse.

The existing build test already checks that "speed" reads as 1.5 under the default culture. I'll add a check that switches CurrentCulture to de-DE, reads the value, restores the original culture before asserting so a failure doesn't leak the culture into later tests, and expects 1.5f.